The mission tests still load test-only assets from the old "Mission/" folder, such as "Mission/MissionDrops". Those assets no longer match the shipped content, which now lives under "Worlds/". The drop test should run against a real Harbor spec op so that it checks actual game data.

Right now the drop test builds a MissionScene from "Mission/MissionDrops" with three stops. It gives each enemy a DropItemComponent whose items all drop at probability 100. The other mission tests are moving to Worlds/Harbor assets, so this one should point at a real spec op too, probably "Worlds/Harbor/HarborSpec1". The catch is that a real mission carries its own RecommendedWeaponPower, and the remote game config may set it higher. The test player fights with the glock, so a high requirement could make the enemies much harder to kill and the drops would never trigger.

I'll load the ChallengeMission through Resources and set RecommendedWeaponPower to 10 before Build, with a comment saying why. The boss test does the same thing. This keeps the test deterministic and tests the real asset, instead of keeping a private fixture alive. The assertions on what drops per enemy should stay as they are. I still need to check that HarborSpec1 has at least three enemy stops.